When a process's command line starts with a double quote that is never closed, PsArgs does not handle it as its own documentation promises. The first word should still be taken as the executable and the rest as the arguments. The program should exit normally and list that process along with all the others.

ExeRegex uses a conditional. Its condition only checks that the line begins with a quote. If that holds, the regex commits to the quoted branch, which needs a closing quote. On input like `"psargs 60` the quoted branch cannot match. Because the pattern is anchored, nothing matches at all, so the unquoted fallback is never tried. The summary comment already says an unclosed leading quote should fall through to the unquoted branch, so the code and its stated intent disagree. What the caller does with a failed match still needs a look; probably the executable/argument split comes out wrong or the run fails. The fix is to make the lookahead demand a whole quoted run, `^"[^"]*"`. An unclosed quote then fails the condition and takes the run of non-whitespace. I prefer this to adding a second alternation, because it keeps the existing structure and fixes only the condition, leaving properly quoted input as it is.

For the test, I start `sleep 60` through bash with `exec -a` so its argv[0] is `"psargs`. Before running PsArgs I poll /proc/<pid>/cmdline until it begins with a quote, which avoids a race with the exec. The test should check a zero exit code and a line with name sleep, the pid and caption sleep that ends in the argument 60. This shows the quoted word was cut off as the executable. The sleeper is killed in a finally block.